When the airport lookup gets no response, the crew list view model fails when it tries to set the header's selected airport. When the Fly2C booking generation is cancelled, the unchanged input is treated as a successful response. Both cases should fail cleanly. A cancelled generation should be reported as a failure.

In the header setup, the code only checks that HeaderDetails and ChangeAirportLookup are not null. It then builds an AirportLookupWrapper from response.AirportId and response.AirportName. If the service returns nothing, that dereference throws. Adding a null check on response to the same condition keeps the lookup untouched, with no selected item, rather than crashing. Inventing a placeholder airport would show data that does not exist.

In the Fly2C path, the OperationCanceledException catch is empty, so fly2CHeaderDetails still holds the object the caller passed in. As the existing comment says, the caller then treats it as a response with no error message, which looks like success. Setting it to null in the catch makes the caller report that generating bookings failed. I need to confirm that the caller handles null that way and update the comment to match. Tests should pin down two things: a cancelled token yields null and a failure report, and a null airport response leaves SelectedItem unset without throwing.